In the custom split window's photo preview, paging quickly through pictures can leave the wrong picture on screen. A URL image that finishes downloading late, or fails late, still overwrites the preview, even though the user has already moved to another picture. A slow load should never replace whatever the user has navigated to since, so the preview always matches the photo counter.

The preview-refresh code clears previewImage.Source and then picks the picture for the clamped _picIndex. For URL pictures, LoadImageFromUrlAsync fetches the bytes over an HttpClient with a 10 second timeout. It builds and freezes a BitmapImage, then uses Dispatcher.Invoke to set previewImage.Source, or calls ShowNoPhoto on any exception. Nothing ties that completion to the picture that started it. If the user steps forward while a download is pending, the old result lands after the new picture has been chosen. A late failure is worse, because it can show the no-photo message over a valid image.

I plan to keep a counter field that the refresh bumps every time it runs, right after clearing the source and before the empty-list return. The loader captures the counter's value when it starts and applies its bitmap or its no-photo state only if the value is unchanged when it marshals back. I prefer this to cancelling the HttpClient call with a token. It is smaller, and it also covers the failure path without any extra handling. The counter is read and written only on the UI thread, apart from the loader's initial read. That initial read probably runs on the UI thread too, since the method is async and starts synchronously, but I should check how it is called. A test should move to a second picture while a delayed URL load for the first is pending, then check that neither the stale bitmap nor the no-photo state replaces the second picture.